The tendering model's framework agreement fields do not work against the support data models. The point and pillar lists it needs come from helpers on the point and pillar value nodes: the company's point list and the pillars a given point allows. These helpers need a way to turn cached point and pillar data contracts, singly or as lists, into their item models. That conversion should carry UniqueIdentifier, ExternalID and Description. The goal is for users to pick agreement points, and the pillars those points permit, from their company's support data in the tendering screens.

The adapter class converts support data contracts into MVC models through overloaded Transform methods, for example the one for UnitOfMeasurementModel. It has no overloads for framework agreement points or pillars. The value node helpers I'm adding, GetCompanyList on the point node and GetRestrictedCompanyList on the pillar node, read CustomListDataContract instances from SupportDataItemCacheManager. They then need to build FrameworkAgreementPointItemModelValueNode and FrameworkAgreementPillarItemModelValueNode collections from them. The tendering model already calls these helpers, so the conversion is the missing piece.

I'll follow the adapter's existing style instead of mapping fields inside the value nodes. Each item overload returns the model unchanged when the contract is null. Otherwise it creates a model if none was passed and copies UniqueIdentifier, ExternalID and Description.CurrentValue. It guards against a null Description so the model gets null instead of throwing. Each list overload also returns its input when the contracts are null, and otherwise wraps each transformed item in the matching value node. For the null-model calls I cast null to the model type so the compiler picks the right overload.

Other things have to change with this. The generated pillar model needs a Description StringValueNode. I should check that the point model exposes one too, because the point overload writes model.Description. Points that are disabled in the cache still get mapped, which matches the GetCompanyList doc comment. The list overload iterates dataContracts.Items without a null check, so a list contract with null Items would probably throw. GetRestrictedCompanyList checks that case itself. GetCompanyList does not, and I may want to look at that.

Tests should cover these cases:
- a null contract returns the passed model untouched;
- a contract with a null Description gives a null Description value;
- the list overload keeps order and count;
- a null list returns the input collection.